The stock store log data class has copy-paste leftovers from the stock store class. Opening a single log entry by ID calls the store's select procedure instead of the log's. List queries sort by StoreID rather than the log's own key. Its `using` also points at an old namespace for the shared helpers. Log lookups should return log records in a sensible order, and the class should compile against the consolidated common namespace.

Stock_Store_Log was clearly cloned from the stock store data class, and a few leftovers remain. OpenOne(decimal KeyID) sets spName to "SelectOne_Stock_Store", so opening a log entry by key queries the store procedure and probably returns a store row or nothing useful. The list query's default ordering, used both in the fallback branch and when no order is supplied, is " Order by StoreID ". StoreID is the store key, not the log's own primary key, so the log would sort by the wrong column. I'll switch the procedure name to "SelectOne_Stock_Store_Log" and the default ordering to StoreLogID. The exact procedure name still needs checking against the database.

The shared helpers (DBHelper, Config) now live in JALSALIA.Comm, and sibling classes already import that namespace. So the bare `using Comm;` becomes `using JALSALIA.Comm;`. A test should open a known log ID and confirm the fields come back from the log table. It should also check that the default list comes back ordered by StoreLogID.